SelsaVo can be started more than once at the same time. Each copy writes its own welcome messages, checks for updates and opens its own window. Launching it while it is already running should leave the running copy alone, and the new copy should exit quietly.

Right now Main creates the named mutex "SelsaVo_running" and asks for initial ownership, but it never checks whether it actually got it. A second launch therefore continues straight into logging the welcome and newest-version messages, calling CheckForUpdate, and everything after that. The mutex does nothing except stay alive until the reference at the end of Main. The fix is to use the Mutex constructor overload with the createdNew out parameter and return immediately when it is false. I do this before any logging or update check, so the second copy has no side effects. I prefer this to WaitOne(0) because the constructor already reports whether this process created the mutex, and it avoids a separate call.

Some edge cases need a look. If the first instance crashes without releasing the mutex, a later instance that opens it still gets createdNew true once the OS cleans up. An abandoned mutex only matters for waits, which we don't do. A second instance started from a different user session uses a local name, so it is probably not blocked, and that is probably acceptable. Returning early means the trailing reference to mtx is never reached in the second copy, which is harmless. I also update the comment. A test should check that a second launch exits without writing log entries while the first keeps running.